The GameSession API carries a layer of cryptic duplicates: bpz, GetInstance, bps, bpt, bqg, bpy, bqa, bqd and bqe. Each one merely forwards to a properly named method. Callers, mostly tests, mix the two styles, which makes the code harder to read and search. Separately, the HUD's end-of-match fade screen is exposed under the name timerView, which misleads anyone reading the code into thinking it is a timer. I want one clearly named way to reach each piece of session state, and the end screen referred to by what it actually is.

Right now GameSession offers Instance(), GetPlayer, GetViews, IsInputBlocked, IsFightSyncRunning and IsSelectSyncRunning. Alongside them are one-line aliases that only forward to these: bpz and GetInstance for Instance, bps and bpt for GetPlayer(true) and GetPlayer(false), plus bqg, bpy, bqa, bqd and bqe. None of the aliases adds any behaviour. They just split callers between two vocabularies; for example, the tests reach the session's views through GameSession.bpz().bpy() in one place and through GetInstance() in another. The HUD setup also creates the "EndScreen" object with a FadeScreen on it and stores it in hud.timerView. Later the end-of-match path calls hud.timerView.Show(). The field name simply contradicts what it holds.

I'm deleting the aliases outright rather than marking them obsolete. They carry no logic, so every caller can switch to the named method with no change in behaviour. Keeping them around would leave the same two-name confusion in place. Renaming the HudController field to endScreen is the accurate name, and I'm doing it rather than adding a second field, so there is exactly one handle on the fade screen.

Removing the members breaks every caller, so I have to sweep them. The Program driver loop and its log lines use timerView, and so do the FighterTests, SessionTests and ComponentTests assertions. MomentTests uses bpz().bpy(), and ActionTests uses GetInstance(). I'll tidy InputDispatcher's aliases and the bcl field in the same pass. After the sweep, nothing should reference the removed names. A test should still check that the end screen starts inactive, and that it becomes active once the match ends and the stage moves to End.